When the EmbeddableEditors sample loads, the grid's columns do not fill the grid's width. They should be fitted to the grid so that the last column, Progress, ends at or close to the grid's right edge. This avoids empty space or a horizontal scrollbar in the sample.

At load the sample's grid probably keeps its default AutoFitStyle, so the columns stay at their natural widths and do not track the grid's client area. The fix is to set the layout's AutoFitStyle to ResizeAllColumns when the grid is set up. Widening only the last column would also fill the space, but it would leave the other editor columns cramped or oversized. Resizing all columns is the option the grid offers for filling its width evenly. I still need to check whether any column has a fixed width or a minimum that would fight the fitting.

The test should pin down two things. First, the display layout reports ResizeAllColumns. Second, the right edge of the Progress column header's UI element falls within 12 pixels of the grid's ClientSize.Width, without going past it. That tolerance covers borders and possibly the row selector or scrollbar area, so the check stays stable without being exact.